Working with tile connections is clumsy at call sites. Every rotation conversion, matching-connection lookup, wall check or neighbour-position lookup has to be written as a ConnectionHelper static call that wraps the value, for example ConnectionHelper.FromRelativeToAbsolute(connections, rotation). That makes the dungeon generation code noisy and hard to read. Callers should be able to invoke these operations directly on the value they apply to, such as a connections value, a facing, a tile position or a tile controller. Results must not change, and any existing call sites should be updated to the shorter form.

ConnectionHelper is a plain non-static class that holds only static utilities. FromRelativeToAbsolute and FromAbsoluteToRelative rotate a TileConnectionsEnum by a shift derived from a TileRotationEnum. BuildMatchingConnection maps each slot to the opposite slot on the facing side, so N1 becomes S2. FacingIsWall treats WALL, DOOR, ARCH and GATE as walls. GetPositionOfMatchingTileByConnectionSide has two overloads, one taking a TilePosition and one taking a DungeonTileController, and the controller overload forwards to the position overload using its Position. Each of these works on one obvious subject value, but callers still have to name the helper class every time.

C# extension methods fit this well. They require the class to be static, and the class is already non-generic, top-level and stateless, so marking it static is enough. The first parameter of each subject-oriented method then gets the this modifier. I considered instance methods on the types themselves, but enums cannot hold methods, and moving position logic into TilePosition or DungeonTileController would pull connection knowledge out of this helper. Extensions keep the logic where it is. ShiftStepsFromRotationEnum and the helpers around it need no this, because they are not natural call-site operations and exposing them on rotation values would clutter IntelliSense.

The two GetPositionOfMatchingTileByConnectionSide overloads become extensions on different types, so they do not clash. The controller overload's internal call still passes dungeonTileController.Position explicitly, which works unchanged. Existing static-style calls stay valid, because extension methods can still be called as ordinary statics. Making the class static would break any code that instantiates ConnectionHelper or derives from it, so I still need to search for that. Call sites elsewhere probably get rewritten to the fluent form, and those files need a using Helpers directive where they lack one.

Behaviour should be identical, so tests should check equivalence. They should confirm that relative-to-absolute followed by absolute-to-relative for the same rotation gives back the input for every rotation. They should check BuildMatchingConnection's slot-swapping mapping, and that FacingIsWall is true only for the four wall-like facings. GetPositionOfMatchingTileByConnectionSide should return the unchanged position for an empty or combined flag. The controller overload should agree with the position overload.